The DB grid unit no longer builds against the shared grid and HTML units. The refresh-mode and grid-option values it uses (the data-source-driven and full refresh modes, the "show titles" and "row indicator" options) now go by different names there. Its render buffer creation and its calls that HTML-encode cell text also no longer match what those units expect. The grid should compile again and render exactly as before: the same header, indicator and footer cells, the same refresh behaviour around edit mode, and the same encoded cell text. It should also stay consistent with the 32-bit grid variant.

Right now the grid's render path switches on RefreshMode. In the data-source-driven mode it checks the data source and calls RefreshData only when the dataset is not in edit mode. If the data source check fails, it still calls RefreshData. The full mode always calls RefreshData. RefreshData builds a tag collection for the render buffer. It emits a title row when the title bit is set in FOptions, and an extra "&nbsp" cell in the header, in each data row and in each footer row when the row-info bit is set. Cell text for blobs, plain fields and link columns goes through TIWBaseHTMLControl.TextToHTML, with the grid instance as the first argument, unless RawText is set.

All of that references names the shared units no longer provide. The option and refresh-mode members are spelled differently now, as dgShowTitles, dgIndicator, rmAutomatic and rmAlways. The tag-class argument to the TIWMarkupLanguageTagCollection constructor is expected as TIWHTMLTag.TIWHTMLTagClass.bgz instead of TMetaClass.Instance. The first parameter of TextToHTML no longer accepts the control instance. The 32-bit grid is being moved the same way. It passes IWBaseHTMLControl.TIWBaseHTMLControl.dz.bhe to TextToHTML and the same tag-class reference to the buffer. I'm not sure what that static member represents, but I'll use the identical reference here so the two grids stay aligned.

I considered other routes. One is adding alias members to the enums so the old spellings keep working. That leaves two names per value and hides the mismatch. Another is the cast-to-meta pattern TIWLink and TIWCustomURL use for TextToHTML. That would keep the argument tied to the runtime class, but it differs from what the sibling grid does. A straight rename at each use is the least surprising. One consequence to confirm is that TextToHTML no longer receives anything specific to this grid's class. If the encoder ever looked at that argument for per-class behaviour, output could shift, so I still need to check how TextToHTML uses its first parameter.

The bit tests need care. They stay of the form "(FOptions & flag) != 0", so correctness depends on the renamed members keeping the same numeric values. Otherwise streamed Options on existing forms would change meaning. I need to check the enum definition. The constructor default still turns on titles only. The refresh switch still has no default branch, so any mode other than these two does nothing, and that stays as it is. The edit-mode exception in RefreshData is untouched.

Beyond this file, anything else that names the old option or mode members needs the same update. That probably includes design-time editors, property defaults and other grid descendants. A project-wide search should find them. The tag-class and TextToHTML call sites in other controls are being handled alongside.

A test should render a small dataset with the title option on and off and check the header row appears only when it should. With the indicator option on, it should check that the extra cell shows up in the header, in every data row and in the footer. For refresh modes, the data-source-driven mode should skip refreshing while the dataset is in edit mode, and the always mode should refresh. Encoded output for plain fields, link cells and blob cells should match the previous output byte for byte, including the "..." suffix when a blob exceeds BlobCharLimit. Graphic fields should still produce empty text.